The sheet and named-range listing command and the workbook helpers disagree on what the listing modes are called. One side uses AllWorksheets, AllNamedRanges and Both, the other SheetsOnly, RangesOnly and All, so the two cannot both build against the same mode type. I want one clear, consistent set of mode names used everywhere. The output must not change: same column names and same Position column rule.

The listing command stores `_mode` and turns on `_addPositionColumn` only when the mode lists a single kind of entry, worksheets or named ranges. The column-name switch maps worksheets to `nameof(IWorkbookEntry.WorksheetName)`, named ranges to `nameof(IWorkbookEntry.RangeName)` and the combined mode to `nameof(IWorkbookEntry.Name)`. The COM helper in Helpers branches on SheetsOnly, RangesOnly and All instead. At most one of those spellings matches the enum, so I am settling on Sheets, NamedRanges and SheetsAndNamedRanges and updating every use. Any other callers that still use the old names need a look too.

I am replacing the two `nameof` expressions with the literals "WorksheetName" and "RangeName". This keeps the emitted column headers byte-for-byte the same and stops them depending on members of `IWorkbookEntry`. That interface probably exposes only `Name` for both kinds now, which still needs checking. Combined mode keeps `nameof(IWorkbookEntry.Name)`. The Position column stays off in combined mode whatever the caller passes. The new `Morph.CSContracts.Exceptions` import is probably for the exception the default branch throws for an unknown mode. Tests should pin the column name for each of the three modes and show that Position appears only for the two single-kind modes when requested. They should also confirm that an out-of-range mode still throws.